When a level is won with moves left on a small board, the game never shows the success popup. Once ten or fewer squares are eligible for the leftover-move power-ups, the end-of-level sequence keeps cycling without progress. A won level with unused moves should always finish with the success popup, whatever the board size.

UseRemainingMoves spawns one power-up trail per remaining move, bounded by min(moves, eligible squares − 10), so that ten plain squares always stay untouched. It then starts UseRemainingPowerUps, which ends by calling UseRemainingMoves again. The comment says the cycle stops only when TriggerMove has brought the remaining moves to zero and the else branch shows the popup. If RandomPowerUpPositions returns ten or fewer squares, the bound is zero or negative. No trail flies, no move is spent, `moves > 0` stays true, and the two coroutines keep calling each other. A nine-cell board always hits this.

I'll fetch the random squares before the check and enter the trail branch only when `moves > 0` and there are more than ten squares. Otherwise it falls into the existing else branch, which shows the popup. Exactly ten eligible squares also gives a zero bound, so the check must be strictly greater than ten. The two comments about the cycle ending need updating to match. A test should play a 3×3 board, win with moves left and assert that LevelSuccessPopup appears within a bounded number of engine steps.